The doc comments on WatchVideo and ListPrice are multi-line XML summary blocks, which stand out against the terse one-line comment style used elsewhere in this shop class. They should become brief single-line comments that keep the essential meaning, so the file reads consistently.

Two methods carry verbose XML summary blocks. WatchVideo's block explains that the master decides whether another ad may be shown today and credits it, and that then either the ad plays or the no-more-ads panel appears. ListPrice's block says it returns the shop's own price without offers, and that the master's database charges by that same price. The behaviour is fine. Only the commenting style is out of step with the rest of the class, so I'll collapse each block into a short // comment.

I want to keep the facts that matter to a reader. For WatchVideo that is that the master gates ads per day and credits them. The outcome branches are evident from the CanShowAds callback, so they can go. For ListPrice, the key point is that the price ignores offers and that the master charges by it too, so anyone editing prices knows to keep both sides in sync. Nothing executes differently, so there is nothing to test beyond the build still compiling.